The client master screen's delete-confirmation handlers for the nominee slots (the one near the top, then Data2 through Data10) read the dialog result by casting the closing sender to `CMessageBox`. That does not match the message box that `MyMessageHelper` actually raises, so the screen probably does not build, or the confirmation cannot be read. I want confirming a delete to remove that slot's nominee. Cancelling, or closing the dialog any other way, should leave it untouched. Users need to clear nominee entries reliably, and the module has to compile with the rest of the solution.

Each nominee slot has its own delete routine. Every one of them subscribes a lambda to `MyMessageHelper.Closed`. Inside it, the routine casts `ss` with `as CMessageBox`, takes `DialogResult`, converts that with `as bool?`, falls back to `false` through `?? false`, and runs the result through `Convert.ToBoolean`. Only a true result goes on to the slot check. If `Data2`, `Data3` and so on is null, the handler returns without doing anything. Otherwise it clears the nominee. The comment on the first handler states the intent: a DialogResult that is null or not a bool counts as "not confirmed".

The fault is the type named in the cast. The sender of `MyMessageHelper.Closed` is a `MyMessageBox`. `CMessageBox` is probably not a type this project resolves, so the file fails to compile. Even if it does resolve to something, `ss as CMessageBox` would give null, and reading `.DialogResult` off that null throws instead of falling through to "not confirmed". The `?? false` only guards the bool conversion, not the cast. The other files in this same effort show the same pattern of stale names being pointed at names that resolve. Examples are `FinancialYear` in the letter index strings, `System.IO.File.Open` in the log writers, the shorter `BelmeRa.Report.ReportHelper` path, and `ucBackOfficeII` in `Save`. So this looks like one more reference to put right, not a behaviour change.

I will change only the type in the cast to `MyMessageBox`, in all ten handlers, and leave the rest of each expression alone. I could rewrite the handlers with an `is` pattern so that a sender of the wrong type quietly counts as "not confirmed". I could also add an alias named `CMessageBox`. Either would widen the edit beyond the naming fix, or hide a real mismatch behind a name that means nothing. The ten handlers are copies of each other, so keeping them uniform matters more than improving one of them.

The edge cases stay as they are. A null `DialogResult` still gives false through `?? false`. A non-bool value still becomes null through `as bool?` and then false. An empty slot still returns early after confirmation. One thing I note but am not changing: each call adds another handler to `MyMessageHelper.Closed`. Whether earlier subscriptions are ever removed needs a look, because stacked handlers could make one dialog close act on several slots.

Beyond this file, I still need to search the project for any other `as CMessageBox` casts or `CMessageBox` references and bring them to `MyMessageBox` too. I also need to confirm that `MyMessageBox` exposes `DialogResult` in a form that `as bool?` accepts. The related renames in the report and masters files have to land together, or the solution still will not build.

A test should raise the delete for a filled slot, close the dialog with a true result, and check that the nominee is cleared. It should close with false and with null and check that the nominee is untouched. It should confirm on an empty slot and check that nothing happens. I would cover the first slot and at least one of Data2 to Data10, since they are separate copies.